The Wi-Fi test form decides whether the module is loaded by comparing both WifiUtility.SpWifiLoad and PosModule.spIsWIFILoaded() against a bare 1. A reader has to rely on a nearby comment to know what that 1 means. The signal-strength helper also stores its reading in a local called CurrentSemph, which says little about what it holds. Please make the loaded-state checks and the signal reading read for what they are, with no change to the captions, toggling or signal bands the tester sees.

Both the form-open path and the toggle handler branch on a literal 1. One reads WifiUtility.SpWifiLoad and the other reads the return of PosModule.spIsWIFILoaded(). When the value is 1, the form sets the "关闭WIFI" and "WIFI已经加载" captions, or it shows "WIFI关闭中..." before the blocking toggle. The meaning of 1 lives only in a comment. I want the condition to name the state itself, so I will compare against a named load-flag value, ELoadFlag.Loaded, cast to int. The cast keeps both sides integers, because both sources return int.

ELoadFlag needs a Loaded member equal to 1, or the branches change silently. I still need to check whether such a type already exists in the project. If it does not, I will define it there. Any other places that compare these load values to 1 probably deserve the same treatment, but they need a look first. I am keeping the existing comments and will not reword them.

In GetRealSemph I rename CurrentSemph to rssi, since the value is a signal strength in dBm. The rename leaves the comparisons exactly as they are: 0 means no reading, values at or below -90 mean no signal, and the remaining bands split at -75, -70 and -60. A test should fix the toggle captions for a loaded value of 1 and for a value other than 1. It should also check the string returned at 0, -90, -89, -75, -70 and -60, so that any slip in the rename would show up.